In the ragdoll collision debug scene, clicking to throw the test weapon is unreliable. Some releases do nothing, some throw it twice as hard, and the throw is weaker than intended. Every click should throw the weapon once, with the full impulse, towards the cursor.

Today TestWeapon checks Input.GetMouseButtonUp(0) in FixedUpdate. The button-up flag lasts only one rendered frame, so a release on a frame with no physics step is lost. A release on a frame with two steps applies the impulse twice. Moving the check to Update makes it fire exactly once per release, and AddForce with ForceMode2D.Impulse is still applied at the next step.

There is a second problem. The aim comes from ScreenToWorldPoint as a Vector3, and it probably carries the camera's z. That z leaks into the normalized direction and shrinks the 2D impulse. Working in Vector2 for both the aim and transform.position fixes it. The test should repeat clicks across every phase of the physics steps. Before each click it resets the weapon's position and velocity and recentres the camera on it. It then asserts that the upward velocity after each click stays in a narrow band near the full impulse.